The RunSpeed animator parameter is supposed to ease smoothly from 0 to 1 when the hero speeds up, and back from 1 to 0 when he slows down. Instead it jumps straight between the two values, so the run blend pops rather than ramping. The speed-up and slow-down should visibly blend over their durations, here and in the other blocks that share this run logic.

Both tweens on RunSpeed are written with integer literals: the getter returns 0 or 1 and the end value is 1 or 0. C# then infers the int overload of DOTween.To, so the tweened value is an int. It is only widened to float when it reaches SetFloat. As a result the parameter only ever takes 0 or 1 and snaps at some point during the tween instead of moving through the values in between. The comments describe a ramp from 0 to 1 and a mirrored ramp back, which makes the intent clear. The duration arguments (.5f and time) are already floats, so they are not the problem.

The smallest fix is to make the getter and the end value float literals, so the float overload is chosen. I could instead give the generic type argument explicitly or type the lambda parameter as float. Float literals are the least intrusive option, though, and I can apply them the same way at every copy. The same pattern appears in several other blocks and in their speed-up and SlowDown/GoChase paths, so each one needs the same fix. A check should sample RunSpeed partway through a tween and expect a value strictly between 0 and 1.